The StockDemo form can't be set up because the spark-line column has no way to hold the components that go with its spark lines, such as a slide or a histogram column over the same values. The designer needs to attach these to the column, and they must persist in the designer-generated code.

The spark-line column today carries display settings such as ShowXAxis, the axis colours and YAxisScalingValue. It has no collection for companion components. The demo's designer code calls SparkLines.Add with nxSlide1 on one column and nxHistogramColumn4 on another, so the column needs a readable SparkLines collection. The plan is a private List of IComponent, created at construction and exposed through a getter with no setter. I mark it DesignerSerializationVisibility.Content so the designer writes Add calls instead of assigning a new list, and put it in the SparkLine category.

I'm typing it as IComponent rather than a narrower class because the slide and the histogram column probably share no closer base. The column only stores them, and its view draws the line itself. Whether the view reads this list still needs a look. A test should open the demo, fill the grid, and confirm that spark lines paint in the expected rows.